The card-print code has collected small bits of clutter that make it harder to read and that raise compiler warnings. There is a null-coalescing fallback that can never apply. There are string concatenations that append an empty string. A temporary variable only copies the QR payload. There is a stray double semicolon, and a catch block binds an exception variable it never uses. The code should be tidied so these go away and it builds without the warnings, with no change to the dates, QR codes, or log rows it produces.

The date trimming sets dr["MBC"] to the first element of Convert.ToString(dr["MBC"]).Split(' ') and then applies ?? "". Split always returns at least one element and never a null element, so the fallback is dead code. When Convert.ToString returns an empty string for a DBNull value, Split(' ')[0] is already "", so dropping the fallback leaves that case unchanged. The QR payload ends with + "" and is then copied into stringText only to be passed to CreateQrCode. I will pass qrcodedata directly and drop the empty suffix. The generated text stays the same, and the same ECCLevel.H and GetGraphic(20) calls remain.

In the processing-details logging, ObjSMCProc.CardPrinted = CardPrinted; ; has a stray empty statement. The catch around the Dns.GetHostByName call declares ex and never uses it, which the compiler warns about. I will change it to catch (Exception) so it still catches everything and still sets SystemIP to "". I am deliberately not touching the obsolete GetHostByName call or the broad catch here, because changing behaviour is outside this tidy-up.

The same cleanup pattern appears elsewhere. The WFC_PrintedLine update query also ends with + WhereClause + "", so I will drop that suffix too for consistency. The SQL text stays identical. A test should confirm three things. MBC values like a date followed by a time keep only the date part, and an empty or null value becomes "". The QR payload string is byte-for-byte the same as before. A failing host lookup still writes a log row with an empty SystemIP.